On the pay home screen, the KA Pay shortcut stays bound after the cashier leaves the page, because unregistration skips it while every other payment shortcut is released. Separately, a reload or show-hotkey event that arrives before the page is first navigated to crashes the label lookup. Both should be handled cleanly.

The summary on _hotKeyMapping already admits the mismatch. RegisterHotHey walks the mapping, which includes N7 mapped to KAPay, so the KA Pay hotkey gets bound. UnRegisterHotHey, though, passes its own fixed list ending at School, which does not name KAPay, so that key is never released when the page goes away. I'm adding KAPay to that fixed list. I could instead build the unregister list from the mapping's values so it can't drift. But the mapping is only set in OnNavigatedTo and may be null, and changing that path is a wider change than this fix needs. I'll update the doc comment on the mapping to match.

The label lookup calls _hotKeyMapping.TryGetValue without a null check. The mapping is built only in OnNavigatedTo, so an early reload or show-hotkey event throws. I'm adding a null guard so such an early event simply gets no label. I'm not building the mapping in the constructor. I'll rewrite the comment there too. Tests should check that KAPay is released on leaving the page, and that an early label lookup returns no text instead of throwing.